The URL-related enums used by UrlOption now have clearer, consistently styled member names, and the environment enum uses one value for "not set". UrlOption still refers to the old member names in its URL properties and in its URL parameter provider, so the class no longer compiles. Every URL (official, bug report, EULA, patch, opening movie, refund and so on) and every injected parameter (platform, version, timestamp, unused) must resolve exactly as before under the new names. Until then the client build is broken.

UrlOption exposes one property per URL kind. Each property passes three things to _URL_.First, or to _URL_.FirstOrDefault for ServiceEndMessage and RequestRefund: the instance as the parameter provider, the configured ServerEnvironment field, and a _URL_Function value naming the URL kind. The class also implements _URL_ParamProvider. It switches over _URL_InjectPatam and returns one of four things. The platform case returns PlatformToBuildTarget(Application.platform). The version case returns VersionInfoPlugin.Instance.VersionCode. A third case returns System.DateTime.Now.Ticks. The unused case returns null. Any other value throws NotSupportedException.

The problem is naming only. The _URL_Function and _URL_InjectPatam declarations have moved from SCREAMING_CASE to PascalCase. Some members also got names that say what they hold. RANDOM never returned anything random; it returns the current tick count, so it is now TimeTicks. PLATFORM and COLLECTIVE_VER become ClientPlatform and ClientVersion, and NOT_USED becomes None. UrlOption still names the old members, so it stops compiling. Callers elsewhere are hit the same way. They compared ServerEnvironment against several different "absent" values (Invalid, Undefined, Hidden, Local) that now fold into None. Those callers need their own updates, and I'll rebuild the whole project to catch any I miss.

Within this file I will point every reference at the new member names. I won't add old-name aliases or [Obsolete] members to the enums. An alias with the same underlying value would make two case labels in the provider switch collide if anyone ever wrote both. It would also keep two spellings alive for one concept, which is the confusion this rename is meant to end. Keeping one name per value keeps the switch exhaustive and readable.

The behaviour has to stay exactly the same. Each property must pair the same ServerEnvironment field with the matching function. Official goes with Official, BugReport with BugReport, and likewise through RequestRefund. First versus FirstOrDefault must not flip, because ServiceEndMessage and RequestRefund are allowed to be missing and the others are not. In the provider, the returned values and the NotSupportedException default stay as they are.

There is one subtle risk. If the enum rename also renumbered members, then serialized ServerEnvironment fields on scenes or prefabs, and any stored _URL_Function data, could quietly point at different entries. Unity stores enums by their integer value. I still need to confirm that the underlying values were kept. I also want to check that _URL_InjectPatam has no new member. If it did, the switch would start throwing for it at runtime rather than failing at compile time.

A test should call the provider with each _URL_InjectPatam member and check the result. ClientPlatform should give the build-target mapping of the current platform. ClientVersion should give the version code. TimeTicks should give a tick count that does not decrease between calls. None should give null. Casting an out-of-range integer to the enum should still throw NotSupportedException. For the URL properties, a test per property should confirm it resolves the same address for a given environment as before. It should also confirm that the two optional ones return null instead of throwing when no entry exists.